In the PDF logbook's day summary, a work entry that has a start time but no end time yet still counts toward total hours worked. The missing end is treated as DateTime.MinValue, so the duration comes out negative and lowers the day total. An open entry should add nothing until it is closed.

When building the day summary, every work entry (entry.EventType.IsWork()) adds CleanTime(EndTime ?? DateTime.MinValue) minus CleanTime(StartTime ?? DateTime.MinValue) to daySummaryInfo.TotalHoursWorkedInSeconds. The existing comment already says this: an entry that is still open has no end, so its end collapses to MinValue, the duration goes negative, and the printed total drops. The fix is to skip the accumulation when EndTime has no value. The start fallback stays as it is. A missing start with a present end keeps its current behaviour, and I only update the comment to say so.

I'm not changing the fallback to something like "now". Guessing an end time for a PDF summary would be arbitrary. Treating the entry as open and contributing zero is clearer. Violation handling and the rest of the loop don't change. A test should cover a day with one closed work entry plus one open work entry and check that the total equals the closed entry alone and never goes negative.